Three small problems in the fight flow. First, at the end of a local fight the loading bar's last stretch is timed as if the quick-end countdown lasted one second, so it doesn't match the real countdown and doesn't fill smoothly. Second, when no star thresholds arrive from the server, the fallback defaults are filled in too late in fight setup and should be ready before the mode-specific setup runs. Third, after an offline PvP fight the rank-up page never appears on returning to the lobby. All three should behave correctly.

In the local-fight branch of the update loop, the bar is meant to move from mc_other_bar_max up to full as m_end_tick drains. The current formula divides m_end_tick by a literal 1, so the fraction only matches the countdown if its length is exactly one second. It should be normalised by mc_quick_end_time, the countdown's real length. The comment's example, 0.25 s left giving 0.8 + 0.75 × 0.2 = 0.95, works out only for that same one-second countdown. So I'll fix the comment's arithmetic along with the formula. At the two ends, m_end_tick equal to mc_quick_end_time gives exactly mc_other_bar_max, and zero gives full. That is the range a test should check, along with one midpoint value.

In setup, the default starList (100, 300, 3000, used when no message arrived) is filled in after the long mode-by-mode LimitTime chain. I'd rather have it in place before that chain and the ZHANCHANG resource setup. Then nothing that runs in between sees a null list, and an exception in a mode branch can't leave it unset. Whether any of those branches actually reads starList still needs a look. I'll move the block up, next to the ZhanChang res_list reset, and keep its contents unchanged.

The third fix is the rank-up page after leaving a fight. The code calls Lobby(false) and then checks currentFightType for OFFLINE_PVP. But Lobby ends in JumpBack, which sets currentFightType to IDLE, so the check always fails and HonorHelper.ShowRankUpPage never runs. Reordering would mean showing the page before the lobby transition. That is probably wrong, because the page would be torn down or hidden by the jump back. Instead I'll test m_temp_fight_type, which should still hold the fight's type after the reset. I need to confirm it is always set from the current fight before this path runs, including for offline PvP. A test should finish an OFFLINE_PVP fight and check that the page is shown, and also check that it is not shown after other fight types.